In the user maintenance form, the role list for a user is incomplete. Roles without an expiry date do not appear, roles from other account sets (data sets) can be mixed in, and role names are not shown. Also, when I edit a user and change their roles, then save both at once, the role changes are lost and the list can end up on a different user. The form should list every role the user has in the current account set, with its name. One save should keep both user and role edits, with the same user still selected afterwards.

Right now `ShowUser` fills the role grid by calling `SearchUserRole` with the account and a date window from 1900-01-01 to 9999-12-31. That search is probably a filter on the expiry date, so rows with no date fall out. Nothing in the call restricts the result to the current account set, and the role name column is probably left empty. I'd rather not rely on that search. Instead I'll take `GetSummaryData` from the same bridge and keep only rows whose `Account` matches and whose `DataSetID` equals `Loginer.CurrentUser.DBID`. I'll fill `RoleName` from `_Roles` by `RoleID`, escaping single quotes in the `Select` filter, and import the rows into a clone. I'll call `AcceptChanges` afterwards so that filling in the name doesn't show up as a pending edit. A new user with an empty account should match nothing, the same outcome the old "-" placeholder gave.

The save problem is one of ordering. The code calls `_Users.AcceptChanges()` before it reads `_UserRoles.GetChanges()`. Accepting the user changes apparently moves the selection and reloads the roles through `ShowUser`, so the role edits are gone before they are read. I'll read both change sets first, write users and then roles, and only then accept the user changes. After that I'll set `lbUsers.SelectedIndex` back to the saved row's index in `_Users.Rows` and call `ShowUser` again.

A test should cover several cases. A user with a role that has no expiry date should see it listed with its name. Roles from another `DataSetID` must be hidden. Adding a role while also editing a user field should persist both in one save and leave the same user selected.